The DifficultTip level-number display lacks test coverage for two-digit values. I want the job tests to check that setting a two-digit little-level number brings up the extra digit sprites, so a regression in multi-digit rendering gets caught.

The existing tests look at DifficultTip digit sprites only after the default setup. One test checks that Number31 uses the "num2" texture. The other checks the textures of Number11, Number21 and Number22, and that Number12 is hidden. Nothing drives the SetLittleLevelNum or SetLittleLevelGameNum handlers with a value that needs a second digit. That means the branch that shows the tens-place sprite is never exercised.

I'll use Play.Run with "press DifficultTip SetLittleLevelNum 11" in the first test and assert that Number32 becomes shown. In the second test, which already asserts Number12 is hidden, I'll press SetLittleLevelGameNum with 11 and 4 and assert Number12 is then shown. That pins down the hidden-to-shown change in one place. I'm assuming the second digit slot is Number32 for the level number and Number12 for the game number; that needs checking against the handlers before I rely on it. I'm asserting visibility only and leaving textures alone, so this stays a narrow check on digit count. No production code changes.